Call sites for the canvas helpers that find items under the cursor and compute the selection bounds must always spell out arguments that nearly every caller passes identically, meaning no nested items and no margin. This adds noise, and a slip in those repeated arguments goes unnoticed. The common case should need only the meaningful arguments.

GetItemsUnderCursor takes the child-space coordinates plus a _nestedItems flag. It reuses one list, m_itemsUnderCursorList, clearing it or creating it with capacity 8. GetSelectedBounds takes a margin in screen units, divides it by ClipScale, and returns null when nothing is selected. Both are private, so every caller is in this class. Probably most of them pass false and 0f, which is the plain-hit-test and tight-bounds case. I am giving _nestedItems a default of false and _margin a default of 0f. I prefer this to adding overloads, because overloads would double the methods for no gain. Existing explicit calls keep their current behaviour.

With the defaults in place, I need to go through the callers and drop arguments that only repeat them. I should only touch calls that pass exactly false or 0f, so that nothing changes in effect. A test should confirm that calling without the optional argument gives the same items and bounds as passing false or 0f explicitly. For the bounds, that includes the null result when nothing is selected.